While the background music fades out, the music currently playing stays at full volume until the fade ends, even though the computed fade volume keeps dropping. Separately, the loops over the effect-sound table can fail when an entry's AudioSource has been destroyed or is missing. Fades should be audible, and those loops should skip empty entries.

In the fade branch of the update logic, MemDelayDownTime_ grows by Time.deltaTime, and MemVolumeData is recomputed from MemBGMVolume scaled by elapsed time over MemVolumeDownTime_. Nothing pushes that value to any playing source, so listeners hear no fade. The BGM objects are in MemSoundData, so each frame I'll walk that collection and set each object's audio.volume to MemVolumeData. I'm guarding against MemSoundData being null because the fade can probably start before any BGM has been registered. I'm not adding a per-element null check here; whether entries in that collection can be destroyed mid-fade still needs a look.

The two methods that iterate MemEfcSnd already skip keys containing "BGM". An AudioSource in the dictionary can be null, probably after its GameObject is destroyed, so I'll also skip entries whose value is null and avoid a null reference on it. A test should check that source volume drops each frame during the fade, that a null MemSoundData doesn't throw, and that a null dictionary value is skipped.